The shared import state in the taxiway data manager is hard to work with: the static fields holding the running Id counters, the pending paths, points, join rows and gates, the current airport's point lookup, the cancel flag, and two file-reading helpers all carry unclear names. Only trailing comments say what they mean. Anyone tracing an import has to keep checking the declarations to follow the Id seeding or the bulk-copy flushes. The fields and helpers should have descriptive names wherever they are used, with import behaviour exactly as it is now.

The X-Plane and MakeRwys importers share one set of private static fields on the partial class TaxiwayDataMgr. Three long counters hold the highest taxi path, taxi point and gate Ids. Four lists hold paths, points, path-point links and gates waiting for bulk copy. One list holds the current airport's points for coordinate matching. A dictionary holds a file's airports, and a bool marks cancellation. Every one of these has an unclear hex-like name. So does the helper that lists the apt.dat files in a folder and the helper that reads the airports out of one file. Only the comments on the declarations ("highest taxi path id", "points of the current airport" and so on) give their meaning.

That hurts most where the logic is subtle. This method seeds the path and point counters from the database only when the path counter is zero and OverwriteModifiedAirports is false, and otherwise resets only the path counter. The lookup list is cleared per airport, while the store lists are cleared only after each flush. Points, then paths, then join rows are bulk-copied in one transaction. With opaque names, telling the "store" point list from the "current airport" point list takes a trip back to the declarations every time.

I'll rename to match the existing comments: lastTaxiPathId, lastTaxiPointId and lastGateId for the counters; pathsToStore, pointsToStore, pathPointsToStore and gatesToStore for the pending lists; currentAptPoints for the per-airport lookup; aptFileAirports for the file dictionary; _cancelImport for the flag; and FindAptDatFiles and ReadAptDatAirports for the two helpers. I could also pull this state into a dedicated import-context object passed between methods. That would change lifetimes, though. For example, another importer's comment relies on the path counter staying non-zero across calls so later imports reuse it. A pure rename can't shift behaviour, and a restructuring can come later as its own piece of work.

Because all of these are members of one partial class spread over several files, every file of that class has to change together. That covers the gate and taxiway parsing here, the other X-Plane importer, the Gates.txt importer and the declarations file. The compiler will flag any usage I miss, which makes this fairly low-risk. I still need to check that none of the new names clashes with an existing local, parameter or member in any of those files. That is especially true of short ones like lastGateId, where a clash could silently shadow the field instead of failing to compile. The helper renames also need every call site updated, and they probably include callers outside the files I've touched, so I'll search the solution.

I'm changing no logic. The Id arithmetic, the 1e-8 degree coordinate tolerance, the width fallback of 50, the importCnt flush interval, the transaction order and the clearing points all stay exactly as written, and only the identifiers they operate on change. Comments that already explain the behaviour remain accurate, because they describe what the code does and not what the fields were called.

A test should pin down that behaviour is unchanged. It would import a small apt.dat containing two airports whose taxiway segments share a node. Then it would check four things: the new path and point Ids continue from the highest Ids already in the tables, a shared coordinate within one airport yields a single TaxiPoint, a segment whose end merges into its start gets only one join row, and every join row refers to a point and path written in the same flush. A similar run for gates would confirm Ids increase by one per gate from the seeded value.